The lamp-post placement in TerrainControl keeps the gap between posts in a local named `Limit`. The value is not a limit at all. It is the spacing between consecutive posts, and the name misleads anyone reading the placement loop. It should carry a name that says what it holds, with behaviour left exactly as it is. This is part of a wider cleanup of unclear names across the terrain scripts.

Right now the code divides the x span of `GUISettingss.currentTrackPoints`, from the first point to the last, by `numOfPosts+1`. It stores the result in `Limit`, uses it to offset the first lamp's x from the first track point, and adds it to `position.x` after each lamp is instantiated. The comment above already explains it as equal gaps: a span of 1000 with 4 posts gives 200. So the value is a spacing, and "Limit" suggests a bound that the loop checks against, which it never does. I'm renaming it to `postSpacing`. I considered a more general name like `gap` or `step`, but those would clash in meaning with `incPt`, which steps the track point index. `postSpacing` ties the value to the posts.

The variable is local, so the rename touches only its declaration, the starting position and the per-iteration increment. Nothing outside this method can depend on it. The sibling scripts (WoodTrack, DesertDunes, MountainChain) get similar renames at the same time, but none of them refers to this local. No behaviour changes. A test only needs to confirm that the lamp x positions still come out as the first point's x plus k times the span over `numOfPosts+1`.